Starting a new diagram can throw away work. If I pick Yes to save and then close the save dialog, or the save fails, the diagram is cleared anyway. With a shape's label editor open, walking the shapes on the canvas crashes, and clearing the canvas leaves the editor behind and may miss shapes. Also, one of the arrows drawn at startup begins at the wrong height. I want the diagram kept unless it was saved or I chose not to save, no crash with an open editor, a fully cleared canvas, and that arrow starting at its own shape.

Right now canvas1 holds the two arrow Paths at indexes 0 and 1, and the rest of the code treats every later child as a ContentControl wrapping a TextBlockRect. That is not always true. While a label is being edited, a child that is not a ContentControl sits among the shapes. In the loop that starts at index 2 and reads each shape's position, the `as ContentControl` cast gives null for that child. Reading `.Content` from null then throws. I'll read the content with a null-conditional. That way a non-ContentControl child simply fails the existing `textBlockRect1 != null` test and is skipped. I'll also fix the comment, which says every child from index 2 is a ContentControl.

ClearCanvasandConnectors has a quieter version of the same fault. It always takes `canvas1.Children[2]`, because each removal shifts the next child down into that slot. It casts to ContentControl and removes only when the cast succeeds. If the child at index 2 is an editor, nothing is removed and index 2 never moves on. The editor stays, and any shapes after it are probably left too. Skipping it would not be enough, since the aim is an empty diagram. So I'll take the child as a plain UIElement and remove it whatever its type. The two Paths before index 2 are not touched by this loop. I'll update the summary so it says an open label editor is removed too.

In MenuItemNew_Click, Cancel already keeps the diagram. Yes leads into a save dialog, and after that the code always reaches ClearCanvasandConnectors. If writing fails, the catch shows the error message and then control falls through to the clear. If the dialog is dismissed, there is no else branch, so that falls through as well. The fix is to return from the catch and to add an `else return` for the dismissed dialog. Then clearing happens only after a save that worked, or after No. The other option is to offer the save again, but that is more than needed, and returning matches what Cancel already does. The doc comment, which now says the diagram is cleared even when the dialog is dismissed, needs rewriting.

The startup arrow fix is small. The arrow from arrayControls[2] takes its X from shape 2's left edge but its Y from shape 4's top. The end point clearly uses shape 4, and the start should use shape 2 for both values. So the start's Y becomes `Canvas.GetTop(arrayControls[2]) + 30`.

Tests should cover several cases. New → Yes → dismissing the dialog keeps all shapes. A save that throws keeps them and shows the message. A successful save clears them, and No clears them. With an editor open, the shape loop runs without throwing and ignores the editor. Clearing with an editor open leaves only the two Paths. The startup arrow's start point should sit at shape 2's left + 10 and top + 30.